After the first step of a level is cleared on a new device, the HUD is hidden and the guide popup appears. Pressing Continue on that popup closes it but leaves the HUD hidden and no next-step cover on screen. The player is stuck and cannot move on. Continue should bring back the HUD and the next-step cover.

When the last enemy of a step dies and the "FirstTimeHere" key is missing, the level manager hides the HUD and shows guidePopup after 1 s. On later runs it shows nxtCover instead. NextStepPopupContinue only resets timeScale to 1 and deactivates guidePopup. So the first-time path never gets the HUD or the cover back, and the flow stalls. The fix belongs in NextStepPopupContinue itself. It should call EnableHUD and activate nxtCover, so that after the popup the screen matches what returning players see.

There is an edge case. If the next step has already started by the time Continue is pressed, showing the cover would be wrong. I tie its visibility to TotalEnemyForCurrentStep <= 0, the same condition that ends a step. The comments at both sites need updating to describe the new flow. The mission test should check that after NextStepPopupContinue, both the hud and nxtCover objects are present before StartNextStep is called.